The comments in TelroVo's signing code still call the client object "asxAtx" and the certificate "asxAtxCert". Those names no longer match what the code uses, which misleads anyone reading SignData. The comments should name the AtxClient object and the AtxCertificate info instead.

SignData already works with an `atxCertificate` object and sets `atxCertificate.B64Cert` from the certificate it gets back. Two comments do not match this. The summary says the class binds "our asxAtx Object", and the section banner says "Get set asxAtxCert certificate info". Those are names the surrounding code does not use, so a reader looking for them finds nothing. I am changing only the comment text, to AtxClient and AtxCertificate, which describe what the code does with the client and the certificate.

I could also rename the variables or fix the grammar of "take care on". I am leaving both as they are, because this is a terminology cleanup and should not change behaviour. The method body and signature stay the same, so there is nothing for a test to pin down. A quick search for other "asxAtx" mentions in comments elsewhere is probably worthwhile.